When a hand starts with two or more players, the per-player hole-card list passed on to the gameplay side ends up with every player listed twice. This is because entries from earlier are still in the list. Each player should appear exactly once. Separately, a player's chip count read from the server is truncated when it exceeds the int range, even though the stored field is a long. Large balances need to come through intact.

In both places where the game sets up seats and deals, the code calls FillPlayerSeat and then, if playingPlayerDataList.Count is at least 2, loops over the players, building a PokerPlayerCard for each with playerId and the two hole cards. It then appends these to playerCardList. That list already holds one entry per player from an earlier step, so nothing removes the stale entries and every player shows up twice. The simplest fix is to call playerCardList.Clear() right before the loop in both handlers. The loop rebuilds the full set from playingPlayerDataList anyway, so the earlier entries carry no information that would be lost. I could instead check for an existing playerId and skip or replace it. That adds lookup logic for no gain when the loop already covers every current player. Both code paths need the same fix, or one of them keeps doubling.

In the player parsing code, playerChips is a long, but gameCoin is read with APIUtility.GetInt, so values above int range get cut off. The neighbouring highest_win field already uses APIUtility.GetLong, so switching gameCoin to GetLong matches the existing pattern. A test should check that after a deal with N players, playerCardList has exactly N entries with distinct ids. It should also check that a gameCoin value above int.MaxValue survives parsing unchanged.